Importing a MIDI file registers each track's staff twice in the music sheet's staff list. A single-track file should give exactly one staff, matching its one instrument, so that the score and anything that walks the sheet's staves see the real layout.

In the MIDI reader, each track's new Staff is added both to sheet.Staves and to instrument.Staves. Since a one-track import should still end with one staff, the sheet's list is probably also filled from the instruments' staves somewhere later, perhaps when the sheet is finalized. I still need to check where that happens. The simplest fix is to stop adding the staff to sheet.Staves in the reader and let that shared step own the sheet-level list. Deduplicating at that later step would hide the double registration instead of removing it.

The existing piano import test already checks Assert.Single(sheet.Instruments). I'll add Assert.Single(sheet.Staves) beside it, so one track means one staff and the duplicate can't come back. The new core tests need the same small MIDI fixture, so I'll make midiFile internal instead of private rather than copy its byte building.